The full-width provider master page has several problems. A signed-in provider who isn't an admin can open pages for another practice just by changing the accountid in the address. They should be sent to the login page instead. Opening a page such as add_appointments.aspx without an accountid fails and sends an error email. So does any redirect the page makes, and so does a stale accountid or professionalid that isn't in the dropdowns. Links built from the base path always use http, even on https. The page should load cleanly in all these cases, and error emails should only go out for real errors.

Today Page_Load only redirects to the login page when there is no petlogProvider in the session and the type isn't "createnew". It never compares the accountid in the query string with the practice the user is signed in as. Only admins, flagged by petAdmin, have a reason to pick another practice. So I'll extend the redirect condition. A non-admin with an accountid that differs from Convert.ToString(Session["petlogProvider"]) goes to ~/providers/Login.aspx. The redirect sits inside the try block, and Response.Redirect ends the request with a ThreadAbortException. The catch currently emails every exception, so each redirect produces a bogus error mail. I'll skip ThreadAbortException there and still report everything else.

In loadformdata, the professional dropdown is bound by looking up db.Accounts with int.Parse(Request.QueryString["accountid"]). With no accountid that throws, and this is probably the "error on the way" that gets emailed for add_appointments.aspx. PracticeID is already set from the query string when it exists. I'll fall back to the session's petlogProvider otherwise, and query db.Professionals by accountid == PracticeID directly. The direct query avoids the First() on Accounts, which would throw for an unknown id. Both dropdowns select an item through FindByValue(...).Selected. A value that isn't in the list returns null and throws, so I'll guard both with a null check and simply leave the default selection.

In the practice-changed handler, Professionals.First() throws for a practice with no professionals. I'll take Select(p => p.id).FirstOrDefault() instead, and wrap the PetDataContext in a using block so it gets disposed. GetBasePath hardcodes "http://". Using page.Request.Url.Scheme keeps generated links on https when the site is served that way.

The other provider masters, OfficeMaster and newlook2, have the same patterns: an unguarded FindByValue, a hardcoded scheme, and a provider check that uses First() without comparing against the user's own account. They should get matching fixes so the behaviour stays the same across masters. OfficeMaster's practice-change redirect also points at default.aspx instead of the current page, which is worth fixing there too.

For tests, I want a non-admin signed in as one practice who requests add_appointments.aspx with another practice's accountid (4) to be redirected to /providers/Login.aspx. The existing error-email test relied on add_appointments.aspx failing naturally, and now it won't. So the test has to force a real failure. Renaming the professionals table for the duration of the request does that, with the rename undone in a finally block. The test should then check that exactly one new .eml file appears. It should check that the mail goes to errors@localhost and that the body contains the loadformdata stack frame. The database message spans two lines, so it should also check that the subject holds only its first line and the body holds the "no such table: professionals" text. That probably needs a look at how Sendemailwithexception builds the subject.